When the user clicks Exit on the start scan form while the intro movie is playing, playback keeps running until the clip ends or a frame fails to read. Exit can arrive during playback, so the form goes on decoding frames after the user has asked to leave. Clicking Exit should end any movie already in progress promptly, not only stop later timer cycles.

Right now the Exit handler opens the registration URL if needed, then disposes timer1. The existing comment says this form has no stop flag, so disposing the timer only prevents new cycles, and a playback already running continues until its loop ends. StartMovieMethod opens canon4.mp4 under Bin\movie in the startup folder with a VideoCapture. It loops while cap.IsOpened(), reading into a Mat each pass, and leaves on end of file or on a non-continuous frame. The click can be delivered through DoEvents inside that loop, so the handler runs while the loop is still on the stack. When control returns, the loop just carries on.

The smallest fix is a bool field on the form, _isStoppedMovie. Exit sets it before disposing the timer, and StartMovieMethod checks it at the top of each pass and returns. Returning inside the using block still disposes the capture. Everything runs on the UI thread and the check comes after the pump, so a plain field is enough, with no volatile or cancellation token. The flag is never reset, which fits because Exit ends the form's use. The comments in both places need updating. A test should confirm that once Exit has set the flag, the loop returns before reading another frame, and that a file that cannot be opened still skips the loop.